In Historical Mode, the fade-out after the first-encounter event is broken. The fade-out tween gets wired to the fade-in object instead of its own fade-out object, and its active check looks at the fade-in tween. Separately, discarding a game leaves the previous button and method selection in place. The fade-out should play on its own object, and a discard should clear the selection.

In the fade-out handler, when _FadeOutEventFirstEncountTA is null, the code looks up the child "FadeInEventFirstEncount" under _FadeFrame. It then activates that object, resets it and plays it forward as though it were the fade-out. The check that follows tests _FadeInEventFirstEncountTA.isActiveAndEnabled instead of the fade-out tween's state. So the fade-in object gets replayed and the wrong state gates what comes next. This is a copy-paste slip. The fix is to look up "FadeOutEventFirstEncount" and test _FadeOutEventFirstEncountTA in that condition. The inner check on the fade-in object's activeSelf probably turns off a lingering fade-in, so I leave it alone. The scene needs a FadeFrame child named "FadeOutEventFirstEncount" for the lookup to succeed. The test scaffolding has to build that node with a TweenAlpha, next to the existing fade-in node.

In the discard path, after HistoricalModeDiscard runs, _SelectedButton and _SelectedMethod keep their old values. A later visit could act on a stale selection. I'll set both to null at the end of the discard. A test should check that the fade-out resolves to the FadeOut object, and that both selections are null after a discard.